The accounts core API client is split into partial files that are only numbered (AccountsServiceCoreAPI.2.cs up to .20.cs). The numbers say nothing about which calls each file holds, and they even sort oddly (10–19 before 2). Finding where a given call is answered means opening files one by one. I want each implementation file to have a name that tells you which calls it covers, with the interface file's comments pointing to those new names. This is a pure reorganisation for easier navigation; no behaviour or signatures should change.

The interface file declares `IAccountsServiceCoreAPI` as many `public partial interface` blocks, each in the `EvraTo.Framework.Common.DataServices.CoreApiServices` namespace with its own set of usings. Above each block is a comment of the form "The calls AccountsServiceCoreAPI answers in AccountsServiceCoreAPI.N.cs." It links that group of method declarations to the numbered partial class file that implements them. The numbers carry no meaning. In file listings they sort as text, so .10 through .19 come before .2, then .20, then .3. Nothing in a name like AccountsServiceCoreAPI.14.cs tells you it holds `UpdateAllDistributionDetForBudget`.

The fix is to give each implementation file a name that describes what it holds. I considered naming by domain, such as budget, invoices or MTS interface. The groups are mixed, though. One block runs from `SaveCopyBudgetDetail` to what look like HOB invoice group audit logs, so no single domain word would be honest. Naming each file after the range of calls it holds is mechanical and checkable: the first method of the group, "To", then probably the last one. That gives names like GetBudgetHeaderDetailToGetEntityCostApprovalSummary. They are long, but you can find them by searching for a method name. I keep the existing grouping rather than reshuffling methods. That keeps the rename free of behaviour change and keeps history readable.

In this file only the cross-reference comments change. The interface blocks, their usings, aliases such as `EntityPrepaymentLineDetailResponse` and `PurchaseLedgerInvoiceRequest`, and the method signatures stay as they are. The real work is in the other files: each numbered AccountsServiceCoreAPI.N.cs must be renamed to exactly the name its comment now gives. Any project file that lists these files explicitly still needs a look. So do any other comments, docs or tooling that mention the numeric names.

The edge cases are about the names being exact. Each block's comment has to be updated against its own first method, not its neighbour's. The first identifiers match the visible first declarations, for example `GetInterCompanyARorAPInvoices`, `UnlockHOBBillingInputBatch` and `GetGLTextReportVesselListPaged`. The second half of each name depends on the implementation files, which I have to check as I rename them. A few names do not follow the pattern literally. The .15 group starts with `GetPFPaidInvoicesByPayRunNoPaged`, but its name begins "PFPaidInvoicesByPayRunNoPaged" without the "Get". The .10 group ends in the abbreviated "SeniorityMstrAssumData". These look like trimming or existing abbreviations rather than new method names. What matters is that each comment matches the file on disk character for character, or the comment becomes a dead pointer.

Renaming partial class files cannot change compiled behaviour. Each part still declares the same partial type in the same namespace, so the build should be the only runtime check needed. If the project includes files by wildcard, nothing else is affected. If it lists them, a missed entry shows up at once as missing members.

For a test, the useful guard is a small check over the source tree. For every "answers in AccountsServiceCoreAPI.X.cs" comment, a file with that exact name should exist beside the interface. No numeric-only AccountsServiceCoreAPI.N.cs file should remain. That check pins the link between comment and file, which is the only thing this change can break silently. A normal build confirms every interface method is still implemented once.